On the scene with the FivePassenger, tenpassenger and MaxEarnig choices, the back button sits in the bottom-left corner. It belongs in the top-left corner, so a click there should go back. Tests that drive the menus by clicking screen points need this.

Scenes builds this screen out of Box objects with world positions and sizes. The three choices sit in a row at y 0, each 4 by 3. backButton is placed at (-7, -4), so it sits low on the left. A click aimed at the top-left finds nothing there. The fix is to flip its y to +4 and leave its x of -7 and its 1.5 by 1 size as they are. I am not moving the choices or rebuilding the layout, because only the back button is in the wrong place.

Edge cases: LevelLockedMessage is 8 by 5 at the centre, spanning roughly y -2.5 to 2.5. The button at y 4 spans about 3.5 to 4.5, so it stays clear of that panel, and of OkButton inside it, just as it did at the bottom. A test should click the top-left of this screen and check that the back action fires and leaves the scene. It should also check that the choice boxes and the hidden locked message are unchanged. The test still needs the exact pixel, worked out from the camera mapping.